Format files are only partly covered by tests. Nothing checks that a vertical "すべて" walk visits every column from the top. Nothing checks how the two split methods size frames: "分割" takes column and row counts, and "ピクセル単位" takes pixel sizes, with an axis left at 0 copying the other. Trim is not checked either. A format file that cannot be parsed at all should show the user the "XMLドキュメントを解析できませんでした。" message with the parser's explanation. All of this should be pinned by tests, so that later changes to frame cutting or XML loading cannot quietly break it.

The existing test for getAllPoints only checks the horizontal "すべて" walk on the 3 × 4 sheet. I want the vertical case beside it. "縦方向" with "すべて" should give the same 12 points but go down each column first. So the fifth point is (1, 0), the first cell of the second column, and the last point is still (2, 3). That separates a column-major walk from a row-major one that happens to have the same length.

For splitting I build a 96 × 128 sheet of 32 px cells. A small helper writes an inline format with the given SplitX, SplitY, SplitMethod and optional Trim element, and attends it on a fresh AnimeSprite. A split that fails shows its message and throws, so I wrap the attend in Dialogs to catch that.

Three cases pin the behaviour. "分割" with 3 and 2 divides the sheet into 32 × 64 frames. "ピクセル単位" with 24 and 0 must give 24 × 24, because a zero axis copies the other. A trim with left 1 and right 3 and no side attribute trims each edge separately. With no Cell given, both the cell point and the first MagickImage bitmap should be 28 × 32. Checking the bitmap as well as the cell catches a trim that moves the cell but never crops the image.

For the error test, the message at index 5 should start with "XMLドキュメントを解析できませんでした。". Today getFormat, and the two loaders beside it, catch InvalidOperationException and pass the exception object itself into the SystemException("ERR_XMLSYNTAXERROR", …) they throw. The message the user sees probably comes from the code plus a detail string. Passing the exception object is probably why the parser's text does not reach the user properly. I'll pass ex.Message in all three places so they behave alike. Wrapping the exception differently in only one loader would leave the others inconsistent.

I still need to check that the error test really feeds an unparseable file at that position. I also need to check that the shown text is built from the message code as I expect.